The forecast template plan models do not build against the current forecast API. Their default-value attributes, and the fixed method of the SEPD plan, name enum members that the API enums no longer seem to have. The template manager should compile again, and its defaults should be real API values: ratio plans start from the last historical ratio, and the SEPD plan reports the stretched-exponential method.

RatioForecastPlanModel declares its defaults as StartRatioType.FixedOffsetRatio and EndRatioType.Fixed. SepdForecastPlanModel declares ForecastMethod.SEPD, both in its DefaultSetup attribute and as the value its get-only Method property returns. The file also imports Common.Enumerations.Data, which now looks like a stale import. These names appear to be out of step with the enums in the Api and Api.Dca namespaces. The neighbouring code has the same drift: ForecastTypeOptions.ARPS, PhaseType.Delumping and ReportDateType.Fixed all need the same treatment. So I am aligning every reference with the members the API actually defines. I am not adding aliases on the template side, because a second set of names would drift again.

For the ratio plan I pick StartRatioType.LastHistorical and EndRatioType.Default, since those are the API's defaults. For SEPD I use ForecastMethod.StretchedExponential in both places. The attribute and the property must agree, because the DefaultSetup testing support probably compares a fresh model against the declared Default. The editor mapping should turn StretchedExponential back into ForecastTypeOptions.SEPD, so the plan still appears as SEPD in the editor. A test should build each plan model and check that every property equals its DefaultSetup value. Method should return StretchedExponential, and it should round-trip through ToForecastTypeOptions to SEPD.